The heavy-glass form's validation still branches on the old hinge/pivot selector, Hng_Piv with HngPiv. The calculation code is moving to the shared door-type setting, DrType with DrTypes. The form's color warning for pivots and its door-lite checks need to follow the same setting. Otherwise the form and the calculation code can disagree about whether the door is a hinge or a pivot, and the warnings shown will not match the door that is priced and drawn.

Right now frmHeavy decides hinge versus pivot by reading Hng_Piv against HngPiv. It does this in two places. One is the color check, which warns "! Pivots Not available in this color". The other is the later block that casts DoorPanel.glassLite.panel to cDrawHingeDoor or cDrawPivotDoor. mHeavyGlassCalculation is switching to DrType = DrTypes.Hinge/Pivot, both when it builds the door object and in doorBottomDeduct and the top deduct. That makes DrType the value that decides which door class sits in the lite. If the form keeps reading Hng_Piv, the two values can drift apart. The cast the comments describe would then pick the wrong class and probably throw. So the form has to read the same selector that built the panel.

I'm swapping the three comparisons over to DrType/DrTypes in place, with the same Hinge/Pivot members. I'm also updating the comments that name the selector so they stay accurate. I'm not adding a mapping or keeping Hng_Piv in sync. That would keep two sources of truth, which is the mismatch I'm trying to remove. Any other readers of Hng_Piv in the project still need a look. A test should set DrType to Pivot and check two things: the color warning appears, and the pivot branch runs its cast without error. It should set DrType to Hinge and confirm the hinge-door cast is used.